The dateadd function rejects any amount that isn't a signed integer, so callers passing an unsigned integer, a float or a decimal get "无效的参数类型" even though the value is a perfectly good number. The amount should accept any numeric value; unit and date stay strings.

Right now dateadd checks the type code of param2 and requires exactly TypeCodeEnum.SignedIntegerType. So an amount that arrives as an unsigned integer, or as a floating-point or decimal value, probably from an expression evaluator that produces such types, is rejected before any parsing. The unit and date checks against StringType are fine and I keep them as they are. I'm switching the amount check to TypeToolkit.IsNumericType(param2) rather than listing extra type codes with more OR clauses, so the rule stays in one place. The doc comment has to say "a number" to match.

The else branch still needs a look. If it casts or unboxes param2 as a signed integer, a double or decimal will now fail there, so it needs a general conversion. I also need to decide how fractional amounts behave: truncate, round, or pass through for units that allow fractions. Tests should cover an int, a long, an unsigned value, a double and a decimal as the amount, and a non-numeric amount that must still throw.